The EInvoiceApiException constructor's parameter names are being changed to statusCode and message. The throw sites in the HTTP retry/error handling still use the old names, httpStatusCode and errorMessage, so they no longer compile. Update these call sites so the build succeeds and the API errors keep the same content.

The request loop wraps two of the failures it catches, each in an EInvoiceApiException built with named arguments. One is a general failure that passes ex.Message through. The other is a TaskCanceledException whose token is not the caller's cancellationToken, which gets the fixed Japanese timeout text. Both use httpStatusCode and errorMessage. The exception's parameters are now statusCode and message, which probably matches the framework's convention for exceptions. Named arguments bind by name, so each of these calls stops compiling until it uses the new names.

I keep named arguments and do not switch to positional ones. That keeps the meaning clear and guards against a later reordering of the parameters. The values stay as they are: null status, an empty errorCode, the same message, and the same innerException. Other places that construct this exception still need checking for the old names. A related change in another file moves ClaimDate.IsEmpty from a method call to a property, so the cleanup probably reaches further. A test should check that a timeout yields a null status code, the Japanese message, and the original exception as the inner exception.